In the Carousel, the field that records when items were initialized is named as if it held a time, but it holds a frame count. This misleads readers of the deferral logic in LateUpdate. Rename it so it clearly reads as a frame number, with no change in behaviour.

Right now, when the item data is set, Carousel stores Time.frameCount in m_InitTime. LateUpdate then returns early while Time.frameCount is still less than or equal to that value. This gives the horizontal layout group one frame to position the new items before selection and snapping read their positions. The value is a frame index and not seconds. Someone skimming the code could compare it against Time.time, or think the delay is time-based, so the name is the whole problem.

I'll rename the field to m_InitFrame at its declaration, at the assignment in the setter, and in the LateUpdate guard. I'm not adding a frame counter or a boolean flag, because the current comparison already expresses "wait until a later frame" exactly. The field is private, so outside code probably can't reference it, but I'll do a project-wide search to be sure. A test should confirm that LateUpdate still skips the frame in which data was assigned and acts on the next one.